The morale-factor setup and the morale-index percentage in the commentary system carry redundant float casts. They clutter the arithmetic and probably trigger IDE or analyzer "redundant cast" hints. I want them cleaned up with no change to the values computed or to which encouragement label is chosen.

Today MoraleFactor is computed by casting both the label count and MaxMorale to float before dividing. Once the numerator is a float, the division is already done in floating point, so the cast on MaxMorale adds nothing. Later, MoraleIndexPercentage divides the integer MoraleTextIndex by "(float)MoraleFactor". MoraleFactor is probably already a float field, given that it is assigned a float quotient, so that cast is a no-op as well. I keep the cast on GenEncouragement_labels.Length. Dropping it would turn the first expression into integer division if MaxMorale is an int, and with 15 labels over 150 morale that would yield 0 and break the 0.1-per-label mapping the comment describes.

Nothing else in this logic moves. The clamp of MoraleTextIndex to 0 and the label lookup stay as they are. No other files change at the same time, so none of them changes MoraleFactor's declared type. A test should pin down that MoraleFactor is still 0.1 for 15 labels and MaxMorale 150. It should also check that MoraleIndexPercentage and the selected label are unchanged for sample morale values, including one that gets clamped to index 0.